The delegate marshaling callbacks call handle-table helpers named only A and B. From the call sites it is impossible to tell which call creates a handle and which resolves one. The callbacks should use clearly named handle operations so readers and maintainers can follow how a delegate and its handle relate.

MarshalDelegateFromPointer resolves the type handle ncType through ObjectHandles.B<Type>, builds a delegate from the function pointer with Marshal.GetDelegateForFunctionPointer, and hands it back through ObjectHandles.A as a new handle. MarshalPointerFromDelegate returns IntPtr.Zero for the early case, then looks up the delegate through the generic ObjectHandles.A<Delegate> and throws an ArgumentException when that comes back null. The overload named A does two unrelated things: the generic one reads a handle, the other creates one. That overlap is the confusing part. Other code already calls ObjectHandles.CreateHandle and GetObject, so I'll switch to those names, along with Resolve, rather than add comments or wrappers. Behavior should stay the same.

The null check after the lookup stays. It still throws when the handle holds no Delegate. The other callbacks being renamed the same way, such as the BoolConverter and ClrSession calls, need the same treatment, and any remaining callers of the old names have to move too. A test should round-trip a function pointer to a delegate handle and back.